Our Foundation extensions cover strings, GUIDs and generic items, but there is nothing for sequences. Callers who want to run an action over every element, or to turn a sequence into our case-insensitive name-keyed or GUID-keyed dictionary types, each write the same foreach loop by hand. We want shared helpers for these, so that duplicate keys are handled the same way everywhere.

The extensions file holds a hashing helper for single items and nothing that works on IEnumerable. Callers that need a NameValueDictionary or GuidValueDictionary from a sequence build one by hand. LINQ's ToDictionary does not fit for two reasons: it returns a plain Dictionary rather than our dictionary types, and it throws on a repeated key. I add a new static class in the same namespace, with a ForEach that walks the source in order, plus ToNameDictionary and ToGuidDictionary. Both take a key selector and a value selector and fill the result through the indexer, so a repeated key overwrites the earlier entry and the last value wins. I state that rule in the doc comments. The using for LorvoVia.Foundation.SystemEntities is needed, probably because the two dictionary types live in that namespace.

Case-insensitive keys depend on how NameValueDictionary itself is built, so I should check that before relying on it. Nothing here checks arguments: a null source, key or selector will fail when it is used. Some callers may already define their own ForEach on IEnumerable; those still need a look, because two matching extensions would make calls ambiguous. Tests should cover the order ForEach runs in, that a repeated key keeps the last value for both builders, and that name lookups ignore case.